Some entries in the wizard registration list are indented one space deeper than their neighbours. In the related page view models, property setters and if/else chains are also misaligned. I want the layout cleaned up so the code reads consistently, with no change to behaviour.

Three entries in the collection initializer that builds the wizard dictionary carry an extra leading space: CreateTrueCryptImageWizard, WritebleROMWizard and ScanThisPCWizard. That makes them look nested or special when they are plain siblings of AdvancedMountWizard and the others. The dictionary is still keyed by WizardType through ToDictionary, and nothing about its contents changes. I only line those three entries up with their siblings. I leave the entry order and the odd spellings like WritebleROMWizard alone, because renaming would reach beyond formatting.

The same cleanup covers the page view models. The LoadSegment and IsWmiAvailiable setters have their closing braces and bodies drifting far to the right. One assignment of ScheduleTimeUnitValue is over-indented. An "else" followed by an "if" on the next line should become a single "else if" with the same meaning. No test should need to change, and a build plus the existing wizard tests should be enough to confirm that behaviour stays identical.